A Notification built with only the four-argument constructor has an empty UuidList. Reading its Uuid, comparing it with Equals, or putting it in a hash-based collection throws. These objects should be usable in all three cases without crashing.

Today the Uuid getter returns UuidList[0] directly. The doc comment already admits this throws when the list is empty, which is the state right after the four-argument constructor. Equals calls Uuid.Equals on the other object, and GetHashCode calls Uuid.GetHashCode. So merely comparing or hashing such an object fails. Either the getter throws first, or a null Uuid would throw when its method is called.

I make the getter return null when UuidList.Count is zero, and I update the comment to match. Equals switches to the static string.Equals, which handles null on either side. Two notifications that both lack a UUID then compare equal, and one with a UUID never equals one without. GetHashCode returns 0 for a null Uuid, which stays consistent with that equality. I choose this over throwing a clearer exception because these objects are meant to exist in this state. Tests should cover empty-versus-empty, empty-versus-populated, hash equality for two empty instances, and the unchanged behaviour when UUIDs are present.